The four sponsor-registration methods for visuals, figure overlays, image overlays and text overlays each cast their selector to SponsoredFactory before registering. If a selector isn't actually that type, the failure only appears at runtime. The selectors should be typed so that sponsor registration is checked by the compiler.

Right now registerVisualSponsor, registerFigureOverlaySponsor, registerImageOverlaySponsor and registerTextOverlaySponsor each cast visualSelector, figureOverlaySelector, imageOverlaySelector or textOverlaySelector to SponsoredFactory and then call registerSponsor. So each field is probably declared with a narrower type that has no registerSponsor. That makes every call site depend on an unchecked assumption, and a mismatch only surfaces as an InvalidCastException. I'd rather have the fields declared as a type that exposes registerSponsor directly, so the casts go away and the compiler enforces the contract.

I'm keeping each method's signature and its Synchronized attribute as they are. I only call registerSponsor on the field itself. The field declarations and wherever they're assigned need to change with it. Other code that uses these selectors through their narrower type probably still compiles if the new type extends it, but I need to check that. A test should register a sponsor through each of the four methods and confirm that the matching selector then uses that sponsor.